The synchro/voltage-control safety module decodes its block 0 header the wrong way round. The module identifier, function identifier, function index and flags word are all read and written as little-endian. The device stores these as big-endian 16-bit words, which is also how the sibling safety modules are being handled. As a result, identifiers come out byte-swapped. Flag bits land in the wrong byte, so visibility, enabled, sync type and voltage control show the wrong values, and a save writes corrupted headers back to the device. These header words should use the device's big-endian order for both read and write.

Today `Translate` reads `ModuleIdentificator`, `FunctionIdentificator` and `FunctionIndex` from `raw[0]` at offsets 1, 3 and 5 with `Endianness.LittleEndian`. The flags word at offset 7 is read the same way. The write path mirrors this: it inserts the three identifiers little-endian, then reads the flags word little-endian from the cloned basis, toggles bits and inserts it back little-endian. A comment above the identifier reads claims block 0 is little-endian and the floats in block 2 are big-endian, and tells readers to keep it that way. That claim is the root of the bug. The header words are big-endian on the device, like the rest of the module family, and the other safety modules are being moved to `BigEndian` for the same header fields.

The effect is easy to understand through the flags word. Bits 0 and 1 (visible, enabled) and bit 4 (synchro control) sit in the low byte. Bits 8–9 (sync type) and 10–12 (voltage control) sit in the high byte. With the wrong byte order, bit 0 as the device means it is read as bit 8, and the reverse. So `IsUserVisible` actually reflects what the device considers part of the sync type, and `VoltageSynchronizationType` and `VoltageControl` pick up low-byte flags. The identifiers are swapped in the same way, so a function identifier of, say, 0x0012 is read as 0x1200.

I'll switch every header access in both directions to `Endianness.BigEndian`: the three identifier reads and inserts, and the flags read and insert in both `Translate` and the write path. I'll also rewrite the misleading comment to state that block 0 identifiers are big-endian words. I don't want to fix this by swapping bytes after reading, or by reinterpreting bit positions. That would leave the call sites lying about the format. Every other field in this codebase states its byte order explicitly per call, so the fix belongs in that argument. Changing a shared default in `Translator` would also touch the floats, which must stay as they are. The floats at offsets 9 and 13 of block 2 are already `BigEndian` and stay untouched.

The key edge case is the read-modify-write of flags on the write side. It reads the current word from `safetyDataArray[0]` so that bits 2, 3, 7 and 13–15, which the model doesn't map, keep their values. The read and the insert must use the same order. If only one side changed, the unmapped bits would be byte-swapped on every save. Changing both keeps them stable. `CopyBits` masking `VoltageSynchronizationType & 3` into bits 8–9 and `VoltageControl & 7` into 10–12 is unaffected by byte order itself, so those expressions stay as is. The same goes for the `Basis.DeepClone()` / `CreateNewBasis()` choice.

The sibling modules are getting the same treatment in this change. That includes the base header translation that also decodes `Estimate`, `ProfileOne`, `ProfileTwo` and the flags. Any remaining module that still passes `LittleEndian` or `Endianness.Little` for block 0 headers probably needs a look too. Otherwise the "every other module" comment would not hold. Any fixture data or stored test bytes built around the old order will need regenerating.

A plain round-trip test would not have caught this, because the wrong order round-trips perfectly. The tests should therefore use fixed byte patterns. For example, bytes 0x00 0x01 at offset 7 must yield `IsUserVisible` true and sync type 0. Bytes 0x01 0x00 must yield sync type 1 with visibility false. Known identifier bytes must decode to the big-endian value. On write, the test should check exact output bytes for the identifiers and flags. It should also assert that unmapped flag bits in the basis, such as bits 2 and 13, survive a write unchanged.